League tables never get ordered: the sort routine for a league just throws NotImplementedException. The overview screen's table, the club's displayed position and the next season's Shield pairing all read the table order, so they fail or come out wrong. League standings need sorting so positions reflect results.

Right now SortLeagueTables(League) throws. Callers probably read the table through league.ClubIX, as Season.Init does when it takes ClubID[ClubIX[0]] and ClubID[ClubIX[1]] for the Shield. So the order has to live in ClubIX, and the per-club arrays such as ClubID must keep their slots. Otherwise every stat indexed by slot would fall out of step. There is already a comparison, Helpers.SortLeagueTables(league, a, b), that compares two positions. I reuse it rather than writing a second ranking rule that could drift from the first.

A league holds only a few clubs, so a plain bubble sort is enough. It runs numClubs passes of adjacent comparisons over positions i and i+1 and swaps the two ClubIX bytes when the comparer says the later one should come first. The sort is stable for ties as long as the comparer returns false on equality. That still needs a check. A test should sort a small league with known points and confirm that ClubIX ends in table order while ClubID is unchanged. It should also cover a league of one club, where the inner loop does nothing.